In SnowClearer, two small helpers store their result in a local variable and then immediately return it. One of these locals, isInClearProcesss, is also misspelled. This is clutter for readers. The helpers should return their expressions directly, with behaviour left exactly as it is.

One helper decides whether the loader is clearing. It combines userCar.canControl, inOpen, and a check that the forward component of targetRigidbody.velocity in the loader's own space (from transform.InverseTransformVector) is at least minSpeed. It stores that in isInClearProcesss and returns it. GetGroundPosition does the same thing with validPosition. It calls SetGroundPosition.GetGroundPosition with targetPosition, detectDistance, the int bitmask of groundLayer, and GroundPositionType.Both. Neither local is used anywhere else. The misspelled name adds noise.

I'll return each expression directly. Renaming the local would fix the spelling but would keep a variable that does no work. The && operands stay in the same order, so short-circuiting is unchanged. The >= comparison stays as it is, so reversing still gives no clearing. The existing comments still describe the code correctly and can stay. The method signatures don't change, so no callers need edits. A test should confirm that clearing starts at exactly minSpeed forward and not when reversing, and that the ground lookup result is unchanged.